Changing the password from the configuration panel sends the new password as part of the request URL. It should travel in the request body instead, and the stored password must still end up as exactly what the user typed.

Right now, when `ondo` holds, the coroutine builds a GET to `Update_Pass` with both `codUsuario` and `pass` in the query string. The password goes through `Uri.EscapeDataString` first. I want the password out of the URL. Only `pass` moves into a `WWWForm` field sent by `UnityWebRequest.Post`. `codUsuario` stays in the query string, so the endpoint path and the user identification don't change. The form encodes the field itself, so the manual escaping is no longer needed. The follow-up `Update_User_Conf` GET and the use of `downloadHandler.text` into `temp` stay as they are.

The server side of `Update_Pass` probably has to accept POST and read `pass` from the form body rather than the query. That still needs a look, along with any test server stub. The test should save "nueva123" through the panel and then check that the stored user's `pass` equals it exactly. This catches any encoding mismatch or a handler that still reads the query.